Adding the same episodes to the play list twice leaves duplicate rows, which keeps the lists from being saved. The update check also gets versions wrong: "2.0" is not seen as newer than "1.10". Both need fixing, and the tests should cover both.

In the test file I'm extending two scenarios. The play-list test fills the list through FillPlayList with "山海" and then works on its rows. Today tsmiAddPlay_Click adds a new row for every selected file each time, so clicking it again duplicates rows. SavePlayDownList keys on display text, so duplicates break saving. The fix in the form skips any item whose text is already in lvPlayList. So in the test I click tsmiAddPlay_Click a second time right after filling and assert the count stays at 3, before the existing "OK" answer and choose-all steps, which already expect 3 selected.

For updates, CheckApplicationUpdate.NeedUpdate strips the dots and compares integers. That makes "2.0" become 20 and "1.10" become 110, so the newer version looks older. Switching to System.Version compares each part as a number. I add a Site("2.0") block and assert NeedUpdate("1.10") is true. This pins down the part-by-part ordering without relying on both sides having the same number of parts.